The level scene builder and the main scene builder each hand-build the same set of core managers, and each keeps its own copy of the small manager-creation helper. When the standard set changes, both must be edited the same way. I want that set defined once and shared by every scene builder.

Right now LevelScene.Build creates SceneManager, InputManager, SocialManager, ADManager, DialogManager, AudioManager, MultiLangManager and AppKeyProc one by one. Later it creates FxManager with an inactive FxSparkRising child. MainScene.Build repeats the same list. Each file also defines its own private Manager<T>. LevelScene's version takes field arguments through Add. MainScene's version only calls AddComponent. Both builders use `using static SceneKit` or the same helpers, so SceneKit is the shared home.

I'm moving the field-taking Manager<T> into SceneKit as a public method. Next to it goes a Managers() call that builds the common set, the FxManager and its spark child included. Both builders then drop their private helpers and call Managers(). I'm keeping the field-taking form because LevelScene needs it for PlayerManager. MainScene's form is the narrower one, so it goes.

One thing moves. FxManager now gets created before GoalManager, TouchRoadWithRay, SoomlaIABServiceTrigger and PlayMusic instead of after them. That changes the order of objects in the hierarchy, so I should check that nothing depends on it. A test should check that each scene still holds every manager exactly once and that FxSparkRising stays inactive under FxManager.